The URL query helpers in WelvoLio are hard to trust. Parameter names and the string constants they use do not match what is actually sent. The subscribe "timeout" goes out as the duration argument. The paged query's "idrecord" goes out as the timeout argument. Port queries use constants named USER, PORT and EXPIRE for the port, action and response arguments. I want the names to describe the real query arguments, so that callers pass the right values and readers are not misled. The produced URLs must not change.

Today BuildSubscribeQuery takes `timeout` and `time`. It appends `time` after INCLUDE and `timeout` after a constant named TIMEOUT, but that constant's text is "&duration=". BuildPagedQuery takes `idsession` and `idrecord` and appends the second value after ID_RECORD, whose text is "&timeout=". So the value is really a long-poll timeout, not a record id. The cause is that the identifiers were named after the wrong concepts. The constants do the same: USER holds "?port=", PORT holds "&action=", EXPIRE holds "&response=".

I rename rather than change the string values, because the server contract is whatever the strings already say, and renaming keeps every produced URL byte-for-byte identical. TIMEOUT becomes DURATION, ID_RECORD becomes TIMEOUT, and USER, PORT and EXPIRE become PORT, ACTION and RESPONSE. The parameters follow: `duration` and `includeTimeOffset` in the subscribe builder, `id` and `timeout` in the paged builder, `id` in BuildIdQuery. The lambda variable `each_event` becomes `eventName`. The query builder in the other class gets matching `port` parameters. The conditions stay as they are: duration and timeout are appended only when greater than zero, and the include offset only when include is Time.

Because PORT and TIMEOUT now refer to different strings, every other use of these constants in the project still needs a look so that nothing silently picks up the wrong text. Callers using named arguments will also need updating. A test should check that each builder produces exactly the same query string as before for the same inputs, including the zero-duration and zero-timeout cases.